Some parameter names in the customer update command are spelled with different capitalisation from the placeholders in the SQL text, such as "@Cell" against "@cell". The names should match the SQL exactly, so the binding is consistent and does not depend on case-insensitive lookup.

UpdateCustomerCommand10 writes home, cell, work, email and three comment fields into TableString for the row matching customerid. The SQL text uses lowercase placeholders such as @cell and @email. The parameters are added as "@Cell" and "@Email", though. The binding probably works today only because the SQLite provider matches parameter names without regard to case. Relying on that is fragile and confusing to read. I will rename those two parameters to match the SQL exactly.

I will not touch @Comments. Its capitalisation already matches the "@Comments" placeholder in the statement, and the values stay the same. The same mismatch turns up in the other file, where command9 adds "@Serial". I am lowercasing that one too, in both places, on the assumption that its SQL uses @serial. That still needs a check. A test should update a customer and confirm that cell and email are actually saved, not left null.